From the start page, the Shop and Heroes buttons lead nowhere in the test harness: only the start page and the numbered levels can be loaded. The shop, the hero page and the PlayerData they share with the battles therefore go untested. I want both pages to be loadable by name and reachable from the start page, and wired as the game wires them. The shop should list all ten buy buttons and the coin count, and the hero page should show all ten heroes in two rows plus the info panel. Then tests can check buying, balances, button colours, hero display and upgrading.

Today the harness's scene registry adds the start page and one scene per level, each built from code around the same PlayerData instance. Nothing is registered under "ShopPage" or "HeroPage", so a click on Shop or Heroes from the start page has no scene to load. The shop and hero scripts never run in the tests. I'll register both names beside the levels, passing in the shared playerData, so a coin spent in the shop shows up in a battle and the other way round.

For the shop I need a canvas, a ShopPage object whose BackButton is a real button, ten "Buy Card n" buttons and a "Coins" text carrying CoinAmount. The buy scripts are ten separate classes, BuyCard1 to BuyCard10. I'll look each up by name with System.Type.GetType rather than write ten near-identical branches, then set playerData through the existing Set helper. BuyCard1 is the odd one: it reads its price from a serialized field named card1Prce instead of a constant, so only that button gets 200 set. The others probably carry their prices in code, and I should check that. The tests must also see that BuyCard1 decides its colour at Start and doesn't react later when the balance changes.

The hero page is trickier. DisplayCardInfo picks heroes by a switch, and hero N owns inventoryCardN and levelCardN. So I'll keep a HeroNames table in that exact order, separate from the existing table ordered by FightingManager's cardArray. Each card object is named after its hero and placed in two rows of five. It gets a BoxCollider2D so clicks reach it. The click scripts come in only five kinds, CardClicked1 to CardClicked5, so card i gets CardClicked(i % 5 + 1) and each kind serves one card in each row. How each kind tells its two cards apart still needs a look. DisplayCardInfo also needs sprites named after the heroes, so the photo frame's sprite name shows who is displayed. It also needs a stock text, the photo frame image, playerData and an upgrade button.

One catch is order: DisplayCardInfo probably reads its fields in Start. So the fields have to be set while building the scene, before the first frame. Its static cardName also stays set from one test to the next, so a test must clear it first. Otherwise the default hero won't show.

The tests should pin down several things. Each button sells one copy at its price while the balance covers it, including a balance that exactly meets the price. A button too costly is dimmed and does nothing. Back returns to StartPage. The hero page opens on Agus Salim with stock "0/1", and clicking Imam Bonjol with two copies shows "2/1" and turns Upgrade on. The battle helpers, Hand, Bar, Turn, Deal and PlayOut, move into the shared Game class so these new tests can use them too.